In the ribbon-building code, the running index into the vertex array is called `num`. The name says nothing about what it holds, so the loop that fills each segment's top and bottom vertices is harder to read. It should say what it is, and behaviour must not change.

The method sets the first three vertices, then keeps a counter starting at 3. For each segment it writes `seg.TopPoint` into `vertices[num]` and `seg.BottomPoint` into `vertices[num + 1]`, both with the faded colour `c`. It then adds 2 to the counter and 1 to `ribbonLen`. The counter is purely a vertex-array cursor, so I'm naming it `vertexIndex`. I considered deriving the index from `ribbonLen`, since both advance together. That would tie the two counters together and change more than a rename, so I'm keeping the separate cursor.

This is only a rename within one method. The starting value of 3, the step of 2, and the top-then-bottom order stay exactly the same. I'll make sure no other local or field in this scope already uses `vertexIndex`. Existing rendering behaviour is the test. A check that the first segment's top and bottom land at indices 3 and 4, each with the computed colour, would pin it down.